The serial-port form that reads log records from the controller is cluttered with conversions that change nothing: Convert calls wrapped around values that already have the target type, a temporary variable used only to assign the owner channel, and a zero wrapped in a conversion. The request builders elsewhere also wrap byte literals and allocate a CRC buffer that is immediately replaced. This noise makes the byte-decoding code harder to read and check. The clutter should go, with every decoded string, every request frame and the progress display staying exactly as they are now.

The record decoder builds dataValue from replyData. The record number in bytes 11..14 is an integer sum passed through Convert.ToInt32, which adds nothing because the sum is already an int. The 16-bit fields, such as dataValue[1] from bytes 23..24, multiply the high byte by 256d, so the sum is already a double before Convert.ToDouble is applied. The 32-bit fields, dataValue[3] and dataValue[6], are already written without that wrapper, so the 16-bit lines are simply inconsistent with their neighbours. Removing these wrappers leaves the arithmetic and the "0.00" formatting the same, so every string written out stays the same.

The record-number sum is worth a closer look. If replyData is a byte array, the high byte times 16777216 is evaluated as int and can wrap to a negative value when that byte is 128 or more. Convert.ToInt32 of an int never guarded against that, so dropping it keeps the current result, wraparound included. I leave dataValue[10] and dataValue[11] alone. Their integer sums go through Convert.ToDouble, and the division by 100 in dataValue[11] depends on that conversion to stay out of integer division.

The same reasoning covers the smaller items. Creating an InterData in a local variable named a1 and then assigning it to mOwnerChannel can become a direct assignment. mOwnerChannel must still be set right after SetSerialPortComboBox and before the Mono polling setup, because the handlers and timers dereference it. In statusWords, a literal 0 in a ushort array initializer converts implicitly, so Convert.ToUInt16(0) is unnecessary. The result still goes to UshortsToStatusIndexes unchanged.

The progress bar line needs care before I touch it. It currently computes Convert.ToDouble(Kd + 1) / Convert.ToDouble(Accu) * 100, which is floating-point division. I want to write it as (Kd + 1) / Accu * 100, but that matches the current result only if Kd or Accu is a floating-point type. If both are integers, the division truncates and the bar stays at 0 until the last record, which would break the 25% example in the comment. I need to check the declared types on InterData first. If they are integers, a conversion on at least one operand has to stay. The existing Accu != Kd guard is unaffected either way.

Outside this file, the request builders assign data[1] and data[2] from Convert.ToByte of constant literals such as 0x46, 0x47 and 0x00. A constant int in byte range assigns to a byte directly, so those calls can go. Each builder also allocates a two-byte crcData array and then overwrites it with the result of CheckData.CRC16_C(data), so it can be a single declaration. Convert.ToByte on the computed startNum and logCount bytes stays, since that is where range checking actually matters.

For tests, I would feed fixed reply buffers into the decoder and compare every dataValue string against today's output. Cases should include the 0x04,0xD2 example giving "12.34", the two-word example giving "1310.73", and a record number whose top byte is 128 or more. For the request builders, the complete frames, CRC bytes included, should be byte-for-byte identical to today's. For the progress bar, the Kd 49 of Accu 200 example must still show 25%, and that test is what would catch integer truncation.